With the Ex reader/writer lock, a thread that holds a read lock and asks for the write lock should wait only until other threads' readers leave. Today it can hang or time out. An infinite write timeout should also wait rather than fail at once.

On read exit, ReaderWriterLockBase pulses _noReadersPulse only when Interlocked.Decrement of _readerCount reaches zero. A writer that holds reads of its own in the Ex lock (the one with a non-null _readerCountInCurrentThread) waits for the count to fall to its own reads, not to zero. So when the other reader leaves, the count is still above zero, no pulse goes out, and the writer sleeps until its timeout. I make every exit pulse when _readerCountInCurrentThread is set. That is cheap, and the writer rechecks the count under the same lock anyway. Keeping zero-only pulsing and having the writer poll would be worse.

Separately, WriteLockToken.TryEnter passes the timeout into a budget that treats a negative value as spent. So Timeout.Infinite fails at once. I route it to Enter, which matches how Monitor.TryEnter handles reads. The test holds a read and starts another reader on a task that sleeps 200 ms. It then expects TryEnterWrite(5000) to succeed. After releasing, it expects TryEnterWrite(Timeout.Infinite) to return a token.